When a colour match pops bubbles right beside an ice bubble, a butterfly bubble or a magic mirror bubble, those specials should react: the ice reveals its colour, the butterfly flies, and the mirror picks a new colour. Today they appear not to react to a plain match.

In `PopCondition`, `Normal` is 0 while a colour match is reported as `SharedColors` (1). The doc comment says specials read a match under several names (Match, Matched, Pop, Shot, Primary), which are all aliases of `SharedColors`. `Normal` is not one of them. Probably the ice, butterfly and mirror handlers check for `Normal`, so they never see a real match and stay put. I will make `Normal` an alias of `SharedColors` and add `None = 0` for "no reason set". That fixes every special that uses the name at once, rather than editing each handler to use `SharedColors`.

The risk is code that used `Normal` to mean the default zero value. Every use of `Normal` needs a look, and those uses should move to `None`. A switch with case labels for both `Normal` and `SharedColors` will no longer compile, so that should show up quickly.

The test sets a gym row as R R, then the special, then filler. It shoots a red into the pair and waits. It then checks three things: the ice (87) shows red, the butterfly (Y+92) sits at column 3 with yellow left in column 2, and the mirror (Y+49) is no longer yellow. It resets the host between cases.